The brick pattern generator clamps its line thickness and colour inputs against hard-coded lower bounds (1 and 0.0f). The upper bounds already use named limits. The lower bounds should be defined the same way, so they stay consistent with the other pattern generators and can be adjusted in one place.

The input validation in this generator clamps brick counts, line thickness and the two colours. The upper limits go through named constants: COUNT_MAXIMUM, LINE_THICKNESS_MAXIMUM and COLOR_MAXIMUM. The lower limits for iLineThickness, fBrickColor and fLineColor are literals, 1 and 0.0f. That asymmetry means a change to the allowed range touches two kinds of places, and the literals can quietly drift from what the other generators use. Those generators (the checker, stripe and other brick variants) have the same literal bounds, so I am handling them together.

I am replacing the literals with LINE_THICKNESS_MINIMUM and COLOR_MINIMUM and keeping their values at 1 and 0.0f, so behaviour does not change. Where these constants are declared still needs a look, as does whether they are shared or per-class. A test should check that a thickness of 0 clamps to 1, that negative colours clamp to 0, and that the upper clamping is unchanged.